The masters service client is built around a signed-in user session, but on the local-database path (neither a branch login nor a cloud database) it still hands each business-logic object only a bare connection string. The group, debarred-entity, SMS-message and letter/report-message calls, and the same local calls in the client's other parts, should give that logic the caller's user session context. Without it, local calls behave differently from remote ones and cannot tell who is acting or in what context. Remote calls should stay as they are.

Every operation in this part of the masters client has the same shape. If `ModuleHelper.IsBranchLogin` and `ModuleHelper.IsCloudDatabase` are both false, it news up a BLL object directly and calls it. Otherwise it gets a `MastersSrvClient` from `ServiceFactory` and makes the remote call. Here that covers `GroupMasterBLL` (get and save), `DebarredEntityMasterBLL` (get, save, import), `SMSMessageMasterBLL` (get and save) and `LetterReportMessageBLL` (get and save). In each local branch the BLL is constructed from `this.connectionString` and nothing else.

That is the gap. A connection string says which database to use, but not who is asking or under what session. A remote call runs server-side, where that context presumably comes from the service's own handling of the session. The in-process path drops it. I want the local BLL to get the same user session context the client already holds, so I am switching each constructor argument to the client's `UserSC`. It is probably a search-criteria or session object carrying the user's details and what is needed to reach the database. This assumes the BLL constructors accept that type, and I still need to check that each of these classes has such an overload.

I could keep the connection string and add the context as a second argument. I could also have the BLL layer read the session from some global holder, the way `ModuleHelper` is read for the routing flags. Both are worse. Two arguments let the string and the session disagree. A global read hides the dependency and ties the BLL to the client's process state. Passing one context object from the client instance keeps the dependency explicit and per-instance, and the call sites stay one-line edits. The method arguments stay as they are, including the explicit `userName` on the save calls, because I only want to change how the BLL is built, not what the operations take.

This is not limited to this file. The other partial pieces of the client need the same treatment: the helper classes that reach the client through `client.connectionString` or `this.Client.connectionString`. That includes `ClientQueryBLL`, `FeeChargesBLL`, `SpecificFeesBLL`, `ScanBOCorporateHUFBLL` and `CDSLChargesVariationBLL`, which should all move to the context. If even one call site still passes a string, it would either fail to compile or quietly keep the old behaviour, depending on which constructors remain. I'll search for every remaining `connectionString` use with a BLL constructor. The channel contract declaring the synchronous operations is a separate concern, so the remote branch is left alone.

On edge cases, the routing condition itself does not change, so which path a call takes is unaffected. The main risk is a client instance whose `UserSC` was never populated. Then the local path would hand the BLL a null or empty context where it used to get a working string. I need to confirm where the client sets that property and that it is always set before these calls can run. The remote branch never touches it, so branch and cloud logins cannot be affected.

A test should show three things. First, with both flags false, each of these operations builds its BLL from the client's user context and returns what the BLL produces. Second, with either flag true, the call still goes through a `ServiceFactory` client and ignores the local context. Third, the behaviour when the context is missing should be pinned down so it fails plainly instead of running with partial session data.